The edit forms each describe a row's edit state with their own names for the same thing: an untouched row, a new row, a row to delete. Some call it Delete, others Removed, Entfernt or ToDelete. We want one consistent vocabulary across all forms so that save and delete logic reads the same everywhere and is less error-prone.

In this form, removing a stored Buchungsziel sets its EditState to Delete and adds it to _removedList, while a row still in the New state only leaves the collection. The change list is then built from _removedList plus every row in Buchungsziele whose state is not None. The other forms express the same three ideas with different member names, which is why the shared EditState enum is being narrowed to New, Deleted and Unchanged. Here Delete becomes Deleted and None becomes Unchanged. The New check already fits and stays as it is. The logic itself does not change: only the member names do.

I keep the order of _removedList followed by the edited rows. Removed rows are no longer in Buchungsziele, so no row appears twice. The comments in the other forms that still name old states (NoEdit, Remove, None, ToDelete) probably need updating too, and every remaining use of the old members must be found so the build succeeds. A test should check three things. Deleting a stored row yields one entry marked Deleted. Deleting a New row yields none. Unchanged rows are left out of the change list.